Several buttons on the module forms do nothing. On the ADC 24 bits class 2 form, the temperature controller's send button sends nothing, though it should send the same configuration as the PI configuration button. On the ADC 24 bits class 1 form, the calibration control's average settings never reach the module. On the resonance sextupole, chromaticity sextupole and gamma-t jump forms, "write interlock configuration into module RAM" sends no interlock masks. Each of these buttons should queue its FSP requests for the right USI and module, so users can configure the hardware from these forms.

The first two problems come from wiring, not from missing logic. On the ADC 24 bits class 2 form, btn_SetTempContrPIConfiguration_Click handles only btn_SetTempContrPIConfiguration. It queues the set value from the text box first, then the limits and the PI settings. btn_SendTempContrConfig is meant to do exactly the same, so I add it to that handler's Handles clause instead of writing a second handler that could drift from the first. On the class 1 form, UserControl_ADCCalibration raises evt_WriteIntoUSBSendBuffer, but nothing on the form handles that event, so its requests are lost. The fix is a handler that forwards sRDWR, iUSINr, iModuleNr, sFSPNr and sOptFSPData unchanged to mod_Events_WriteIntoUSBSendBuffer.

The sextupole and gamma-t forms have btn_WriteInterlockConfigurationIntoModuleRAM but no Click handler behind it. These interlock lists are longer than a Long holds, so FSP011 has to be built one hex digit at a time. The layout follows the ADC 24 bits forms: memorized mask first, then pending mask, highest interlock first, and a set bit means capture is off. Three forms need identical code, so I put it in one function in mod_Functions that takes the InterlocklistControlVII_7_1 and the interlock count. Each form then calls it with ciNumberOfModuleInterlocks, which keeps the three forms from diverging.

The helper walks from iNumberOfInterlocks - 1 down to 0 and emits a digit whenever the bit index mod 4 is 0. With a count that is a multiple of 4, every digit therefore covers four interlocks. To read each entry it sets piInterlockBitIndex and calls ReadInterlockDataFromInterlockList(-1). That probably leaves the list positioned on bit 0 afterwards, which I should check against how the forms show the selected interlock.

The tests need to pin down the exact bytes and the module address. For the temperature controller, 25 °C should give 64D900 on FSP030_SetValue_A, followed by FSP073, FSP074 and FSP075 requests for USI 6 and module 1. For calibration, average index 3 plus outlier removal is 0x13 on FSP060_ADC_Configuration, for module 2. For the masks, the three forms use 192, 128 and 80 interlocks, and all interlocks are captured when the form opens. FSP011 should therefore be 2 * n / 4 zeros, carrying the form's module number.